BigNumber sometimes produces a negative zero, or gets the sign wrong, on zero or near-zero results. This shows up after division by -1, after division that rounds to zero, and with DesTen on small values. DecimalCeil on a negative value also rounds it away from zero. These results should print and compare like plain "0", and ceiling should move toward positive infinity. Otherwise displays and comparisons give wrong answers.

TrimZero resets bPositive only when the integer part is a single '0' and decimalnum is null. A value like -0.00 left over after truncation keeps its minus sign. Several division paths also set the sign directly and never normalize. The early return for a divisor of magnitude 1 sets bPositive from the sign rule and returns, so 0 divided by -1 stays "-0". The truncate-to-zero branch forces positive by hand. The decimal-precision paths near the end of the division return without normalizing. I want one rule, so TrimZero should also treat an all-'0' decimal part as zero. Every one of those exits should call TrimZero instead of setting the flag by hand. In the carry loop that DecimalCeil uses, the unit added at highthreePlace makes negative magnitudes bigger, so it should apply only when bPositive.

Tests should cover:
- 0 divided by "-1" prints "0".
- 9068 divided by -75442472191 at precision 2 compares equal to zero.
- -7 after DesTen(2) compares equal to zero.
- -22.2 divided by 53136 at precision 2 prints "0".
- -1001 after DecimalCeil prints "-1a" at precision 1.
- -0.025 after MutTen(1) stays "-0.25", so real negatives keep their sign.